Two things break when pins go away. When a pin is removed, the cleanup that should drop its dispatcher entry and release the native dispatch synchronizer once no dispatchers remain works on the wrong map. Looking up a pin proxy whose handle is unknown throws instead of reporting that no proxy exists. Removal should clean up and release correctly, and a missing handle should not crash callers.

In the pin-event handler, a paRemoved action calls g_PinMap.Remove(handle). If that succeeds and g_PinMap ends up empty, it calls VCL_ReleaseNatDispatchSynchronizer(). The synchronizer belongs to dispatchers, so the removal and the emptiness check should both run against g_DispatcherMap. As written, the release is tied to pin proxies instead. Dispatcher entries are probably never dropped, and the synchronizer may be released at the wrong moment or never. I'll point both the Remove and the Count check at g_DispatcherMap. Whatever adds entries to g_PinMap and g_DispatcherMap still needs a look, to confirm each handle is really stored in the map I'm now using.

The proxy lookup indexes g_PinMap[Handle] directly, which throws KeyNotFoundException for a handle that isn't registered, for example after a removal. I'll use TryGetValue and return null when the handle is missing. Callers across the native boundary probably handle null better than an exception. A test should check three things: a lookup of an unknown handle returns null, removing the last dispatcher triggers the release once, and removing an unknown handle releases nothing.